The quest accumulate-reward panel is initialised by quest type alone, so it cannot tell sub-categories of one quest type apart. Accumulate info needs to be looked up per quest type and sub-type. Screens that have no sub-type, such as the random quest screen, must keep their current display.

UIQuestRandom refreshes the accumulate panel in two places. One is its normal update path after the scroll and refresh count. The other is UpdateQuestAccumulateAnsPacketHandler, when the accumulate answer packet arrives. Both calls pass only QuestType.RANDOM to QuestAccumulateInfo.InitQuestAccumulateInfoUI. Now InitQuestAccumulateInfoUI is getting a QuestSubType parameter so that sub-typed quests can show their own accumulate data. That makes every caller state a sub-type. Random quests have no sub-categories, so QuestSubType.NONE is the right value here, and UIQuestDaily takes the same approach.

I could give the parameter a default of NONE instead, but an explicit argument makes each caller decide, and no screen quietly falls back to NONE by accident. Both call sites in this class must change together, or one refresh path will break the build. A test should check that the random quest screen still shows the same accumulate data as before, both on open and after the accumulate packet arrives.